When a player takes control of a planet, the capture behaviour for an Advanced Research Station there has no test coverage. The station should pass to the new controller along with every player list that counts it. It should also take on the new owner's unit data, and it should unlock exactly one bonus ship type drawn from the game's bonus pool. Units that are not captured on ownership change, such as a fighter, must keep their old owner. This logic touches several lists and the random draw, so a regression could go unnoticed without a test pinning it down.

The planet tests cover SetControllingPlayer only at the edges so far, for example that an asteroid belt refuses a controller and stays at -1. Nothing checks what happens to units on the planet when control changes hands. That path probably does a lot. It reassigns the PlayerNumber of units whose type has IsCapturedOnPlanetOwnershipChange set and swaps their UnitData for the new owner's ForegroundUnitType. It moves them between per-player lists like AdvancedResearchStations and the planet's per-player AlliedUnits/EnemyUnits. For types with UnlocksShipTypeOnCapture it draws a bonus ship type using the game random. I'd rather lock all of that down in one scenario than trust it by reading.

The setup needs a clean world via TestWorld.Reset, fresh CurrentOptions, and LobbyOptions kept from drawing. It also needs a seeded MersenneTwister so the unlock draw is deterministic. I give player 8 the planet, then add a research station and a plain fighter there, register both with that player, and give the human their own ARS unit type built the same way. A small Action configures both type objects identically, so the station's flags and the human's type stay in step. The test needs System for Action.

The assertions should check that the station ends up owned by player 0 and uses the human's ForegroundUnitType instance (Assert.Same, not just equal flags). It should be the only entry in the human's AdvancedResearchStations and gone from the AI's. It should appear as allied for player 0 and as an enemy for player 8 in planet.Units. The fighter must stay with player 8 as the negative case. For the unlock, I assert exactly one key in UnlockedBonusShipTypes and that it is a member of DatabaseContent.AllBonusShipTypes, rather than pinning a specific type. That way the test doesn't hinge on the RNG sequence even though it is seeded.